When a heart scene ends, the player regains control, but his character stays invisible, because the scene hid him on entry. The character should become visible again when the scene finishes, so the game continues normally after every relationship scene.

Finish currently destroys the heart scene's drone after Dron.goUpDuration and hands control back through PlayerManager.get.CustomThirdPersonUserControl.SetControlledByPlayer(). It then handles the NPC's relationship level, the pinned post and the delayed posts, and picks the next state. Nothing in it undoes the hiding of the player character. Probably the entry into the scene, elsewhere, calls CharacterBase.VanishOrShow with true. So after the scene, the player controls a character that cannot be seen.

I want to restore visibility right where control is restored, with PlayerManager.get.CharacterBase.VanishOrShow(false). That way both happen unconditionally, before any NPC-specific branching, and the fix covers scenes that have no graph or no NPC. I still need to check how the entry hides the player so that the call pairs with it correctly. A test should end a heart scene and confirm the character is both controllable and visible. The header comment also needs a line saying Finish shows the player again.